Several backend service reads and writes still have no tests: the currency look-up, the customer tier and asset class look-ups, liking and disliking a note, and saving a named filter. A regression in any of them, such as a lost WHERE clause or a write that no longer touches the login's row, would go unnoticed until users see the wrong lists or lose their likes and filters. I want these calls covered by the existing test suite. Each read should be shown to return the rows it should and to leave out the others, and each write should be shown to emit the expected SQL.

The test class already has two data-driven theories. One checks reads whose WHERE clause keeps only the rows matching their arguments: it seeds a wanted and an unwanted row, then asserts that one fragment is in the body and the other is not. The other checks simple look-ups and values by seeding rows and asserting one fragment is present. There is also a fact for folder writes that asserts on `_b.SqlOutput`. FillCcy, FillCustomerTiers, FillAssetClasses, LikeProduct, DisLikeProduct and Fill_Filters_XML are not covered by any of these, so nothing pins what they do.

For the reads, I'll fit each call into the theory that matches its shape rather than write separate facts. FillCcy and FillCustomerTiers are filtered reads, so they belong in the first theory. For FillCcy I seed an `AssetDef` row with `TypeMarket` and `TypeAsset` both FX and an equity row, and expect `Code>EUR<` but not `AAPL`. That shows the currency list keeps only FX assets. For FillCustomerTiers I seed `Common_Data` with a `Customer_Tier` row and a `Market_Type` row, and expect Gold but not Equity. FillAssetClasses reads the same table, and its `Market_Type` row is enough for the look-up theory. Since FillCustomerTiers already shows the other data type is dropped, a one-row positive check there keeps the cases from repeating each other. All three take no arguments, so the parameter XML is empty. I'll also extend the comments above each theory to list the new calls, keeping them in step with the data.

I'm fairly sure the filter columns are `TypeMarket`/`TypeAsset` for currencies and `Data_Type` for the common-data look-ups. Those are the columns the rows are keyed on, but I should confirm them against the handlers before relying on the test. If FillCcy filters on only one of the two columns, seeding both with FX still passes. The unwanted row differs in both columns, so it is excluded either way.

The writes need a fact, because they assert on emitted SQL rather than on returned rows. LikeProduct and DisLikeProduct probably find the login's detail row through `Product_Likes` joined to `Product_Like_Details` on `PL_Id`. So I seed a likes row for N1 with `PL_Id` 9 and a details row with the same id for U1. That way the path that updates an existing row is taken, not the one that inserts. I then assert that the SQL contains `set Type_VL='L'` and `set Type_VL='DL'`. That is the mark the first theory's ChkLike_Dislike_Products case reads back as L and DL. Both calls must also return true.

Fill_Filters_XML saves a filter under its name, so I assert on the parameter text `@LoginId=U1 @XMLFilters=x @FileName=Mine`. The filter name goes out under the name `@FileName`, which is unclear. I'll match whatever the handler actually emits and check the call site before fixing the string, so the test describes current behaviour rather than a guess. Matching the three parameters in one string also pins their order, which is stricter than I strictly need but catches a swapped argument.

No production code changes here; only the test file grows. What the tests must pin down is this: each read keeps its matching rows and drops the others, a like or dislike on an existing detail row updates it with the right marker, and the filter save passes login, XML and name through.